The card rarity values are being moved to PascalCase names, and call sites still use the old all-caps spellings, including an inconsistent GOLDEN where other code uses GOLD. The booster flip must keep choosing its rotation speed by rarity and compile against the renamed values.

Today BoosterCard picks rotationSpeed with a switch on the card's rarity. Its cases are COMMON, SILVER, GOLDEN, KROSMIC and INFINITE. Once CardRarity uses Common, Silver, Gold, Krosmic and Infinite, those cases no longer match a member. GOLDEN is odd already, since other callers spell that rarity GOLD. I map each case to its new name. GOLDEN becomes Gold and still selects goldenRotationSpeed, so every rarity keeps its own speed. I leave the field names alone because they are serialized inspector values, and renaming them would probably lose configured data.

The same rename touches other callers: deck limit errors, recycle checks, max occurrences, the dungeon FX lookup (whose UNCOMMON and RARE become Silver and Gold) and CardView. CardType.SUMMON is also becoming Summon there. A test should check that each rarity yields its matching speed. Gold must not fall through to the fallback that the comment near the switch warns about, because a speed of 0 would never finish the flip.